Several parts of the license-server configuration tool use names that say nothing about their purpose. The "Manage flex services" form's load handler is still called Form1_Load. Local variables include ff, reused for both a details dialog and a file stream, laysout for the split license paths, and ss for a writer. Related files have similar leftovers such as pos2, LS_HOME2, temp_str and axCmWaterApi1. Anyone maintaining this code has to work out what each name means. The names should describe what they hold, and the tool's behaviour must not change.

The ManageFlex form's load event is wired in the designer code as this.Load += new System.EventHandler(this.Form1_Load), and the handler itself is Form1_Load, which is probably a leftover from the default form template. If I rename the handler to ManageFlex_Load, I have to update that designer line at the same time, or the form will not compile. Further down, the button that opens ShowDiagFlex stores the dialog in ff. The report writer also uses ff, this time for a FileStream, and ss for its StreamWriter. It splits lic_path_ on ';' into laysout and passes each non-empty entry to readLicFile. I will rename these to details, fs, sw and lic_paths.

This is a rename only. I could also move the report writer into using blocks, or pass the path straight to a StreamWriter. That would change the order and conditions under which files get closed, so it belongs in a separate change. Here the write, sw.Close() and fs.Close() stay in the same order. The file name stays Application.StartupPath plus service_name_ plus the yyyyMMddHHmmss timestamp plus ".txt". The empty-entry skip in the path loop also stays as it is.

The same cleanup covers the other files. pos2 becomes pos. LS_HOME and LS_HOME2 become softwareRootLicenseServer and serviceKey, and subKeyNames2 and valueNames2 lose their suffix. temp_str and temp_int become port_text and port_number, and axCmWaterApi1 becomes CmApi. The comment about a null registry key needs its variable name updated to match. Verification is mainly a clean build, plus a check that opening ManageFlex still runs the administrator check in the load handler. A report run should still produce a file with the same name and content as before.